The stair dialog lets the user click Create in Model even when the flight split is invalid, meaning a flight ends up with more risers than the maximum because of where "Landing after riser" is set. Creation should be blocked in that case, and the status text should say why, so that non-compliant stairs are not built.

Right now the UI update method decides whether Create in Model is enabled from two things only. With a Part M or Part K preset it follows regulationCheck.Passed. Under Custom stair it always enables the button. The evaluation helper already returns a flights-valid result through an out parameter, but both callers ignore it: the create handler discards it with out _, and the update method never consults it. So a bad landing position never stops creation. On the command side, StairCommands is getting a refusal when FlightSplitCalculator.Validate returns errors, but the dialog should catch the problem before that point.

I'll pass flightsOk into createAllowed, so it applies even under Custom stair, and it takes precedence over the regulation result. When it is false, I'll set the status text to a dark red message saying Create is blocked and telling the user to fix Landing after riser, then return early so the BlocksCreate message cannot overwrite it. In the create handler I'll capture flightsOk and bail out when it is false, as a second guard. Tests should cover Custom stair with an invalid split: the button must be disabled and the message must be shown.